The EEG bio-feedback support class no longer builds against the feedback server library it talks to. The library now has different type names, a shorter creation call, renamed launcher methods, and a corrected name for the exit status, but this class still uses the old names. I want it to work with the library's current API while doing exactly what it does today: create the server as "EEGStudio" with heart rate not needed, start the launcher when it is installed, send Start, Stop, Pause and Exit, and give each connecting client the training rule and the last status.

Today the setup method clears LastStatus and calls the static ObreRenSystem.Create with SystemID.HeartRateNotNeeded, the name "EEGStudio", version 1 and local true. If Created is true, it takes Instance, and only when IsZukorLauncherInstalled reports true does it hook the handlers. A separate path calls StartZukorLauncher. Start, Stop, Pause and Exit all go through SendStatus with a ZukorGlobals.Status value, and Exit uses the misspelled ExitProgarm member. When a client connects, the class sends SetTrainigInfo for sID with ParameterIsAboveEdge, BiofeedbackFeedback, 0 and 0, then replays LastStatus once.

The reason for the change is that the library this class depends on no longer exposes those names. Its shared enums now live in SelreroGlobals in the ObreRen namespace, and the server type is AlnoTia. Create takes only the system and the application name, which is how the new test calls it. The launcher methods carry the Selrero name, and the exit status is now plainly Exit. Nothing in this class's behaviour needs to change; only the names it binds to do. SetTrainigInfo keeps its misspelling in the new API, so that call stays as it is apart from its enum arguments.

I could keep the diff small by aliasing the old name to SelreroGlobals with a using directive. That would hide the real types from anyone reading the class, and it still would not fix ExitProgarm, StartZukorLauncher or IsZukorLauncherInstalled. Renaming directly is clearer and leaves no half-translated vocabulary behind. I also drop the version and local arguments rather than looking for an overload. The new test connects to 127.0.0.1, so the server is probably local by default, but I should check the library to confirm that local-only listening is still what happens.

Several edge cases have to stay as they are. Create can fail, and the method then returns false without any message. The handler is subscribed only when the launcher is installed, so Destroy's unhooking still depends on Created. LastStatus remains nullable and is cleared after the first replay, and SendStatus still guards on _zfs being non-null. One thing I should check is whether anything outside this class stores or compares the numeric status values. Exit sits fourth in the new Status enum, but I haven't confirmed it held the same position before.

Other code has to move with this. Another file drops its `using ObreRenSystem;` directive, and the project reference probably has to point at the new library. Any remaining uses of ZukorGlobals or ObreRenSystem elsewhere need a search. The class and field names, such as ZukorSupport and _zfs, can stay for now, since the test refers to the class as ZukorSupport.

A test should fix the exact calls this class makes and what a launcher on localhost sees as a result. After connecting, the launcher should receive SystemInfo carrying HeartRateNotNeeded, "EEGStudio" and eight sources. It should then get the source names, with the first one set, and a Request containing source 0, BiofeedbackFeedback and ParameterIsAboveEdge in that order. The test should also check that SendData arrives as a Data message with the source index and both doubles, and that an RPC sent from the client reaches the registered handler. That way the renamed calls are exercised end to end and not just compiled.